Random picks across the game, such as the fallback reward rarity and the mission chosen for a type, call `Shuffle` as an extension method on collections. Every shuffle should instead go explicitly through the one shared shuffle helper, so which implementation runs no longer depends on imported namespaces. Picking behaviour must stay the same.

In this controller, two places pick at random by shuffling and taking the first element. The fallback at the end of the rarity lookup shuffles `rewardProbabilities` and returns the first entry's `Rarity`. `GetAMissionOfType` filters `MissionCollection` by `MissionType` and then shuffles. Both call `.Shuffle()` as an extension. Which method that binds to depends on the `using` directives in scope, and the same pattern is repeated across many files. Calling the shared helper statically makes the target unambiguous in every file. It also lets usings that were probably only there to bring an extension into scope be dropped. A using alias per file would be more fragile than one explicit call form.

The semantics must not change. `First()` still throws on an empty sequence, for example when no mission of the requested type exists. That is existing behaviour and not something to fix here. I still need to check that the helper accepts a lazy `IEnumerable<T>` from `Where` and is reachable from this namespace. Every other `.Shuffle()` caller in the project needs the same rewrite. A test should pin down that `GetAMissionOfType` only ever returns missions of the requested type, and that the rarity fallback returns one of the configured rarities.